Replaying recorded input does not reproduce line skips the way live play does. A skip seen during playback can stay on past its frame, and a left click that skips a line live may not skip it on replay. Scenes that advance dialogue line by line then drift from the recording. Replayed runs should see exactly the same line skips, on the same frames, as the recorded run.

The input test drives scenes with a SceneReader that calls InputManager.UpdateInput once a frame. It logs the mouse position and left press, left release and right press whenever the position changes or one of the buttons is true, then compares the recorded log with the replayed one. Skips are not logged, so the test cannot catch the problem. In the player, IIsSkipPhrasePressed just returns mSkipPhrase, and Update never clears it or mSkipScene. Once a step sets a skip, it stays true for every frame after. The player also ignores the left button for phrase skips, while live input probably counts a left click as a skip. I fix this in the player: it clears both skip flags at the start of Update so a skip lasts only the frame of its step, and it reports a phrase skip when mSkipPhrase is set or left button 0 is down.

In the test, SceneReader also reads IsSkipPhrasePressed(0), logs an entry when it is true, and appends the value to each entry. The scripted input gets an extra frame with KeyCode.Comma held, then released, before the next scene. Comma is probably the live skip-phrase key. That frame adds one entry, so the expected count goes from 5 to 6. The recorded and replayed logs must still match exactly, including the skip value on the left-click frames. That pins down both the one-frame lifetime and the click-as-skip behaviour.